The lateness form (FrmAbsence_Delay) has a menu entry, «Συγκεντρωτικής Κατάστασης Τμήματος», that prints a landscape overview of the selected class. No test covers this printout. A regression could drop columns or misplace a student's row, and nobody would notice until a class teacher printed it. I want a test that opens the form from the main menu, picks a class, prints the overview and checks the page layout, with one student who has late arrivals and one who has none.

As I understand the form, mnuPrint_ClassOverview prints the class picked in dgvClasses on a landscape page. The header has boxes for AM, surname and name, then one box per late arrival. Each student's row repeats that layout, and a student without lateness gets empty late-arrival boxes. None of this is pinned down. The neighbouring tests in this file drive print menus through PrintedPage, which takes the expected paper size and a count of drawn boxes. The same pattern fits here.

For the data I use two students in a fresh class, Τ5Κ. One has a choice recorded in StudentChoices, probably so the class resolves the same way as in the punishment test elsewhere. That student gets two absences on consecutive days with Delay set to 10, so there are two late arrivals. The other student has nothing. The form is reached through MainMenu("MsMainMenu_YT_Delay_Click") inside WhenShown. That exercises the real menu path rather than constructing the form directly.

The layout check is "841 x 595" for A4 landscape. The box count is (3 + 2) * 3: three fixed columns plus two late-arrival columns, across the header row and both student rows. That count catches a missing header, a skipped student without lateness, or the wrong number of delay columns. I use a dedicated teacher name with ClearTeacher and distinct AMs so leftover data from other tests does not change the totals.